Cloning an AimCampus loses its description and validity flag, so the copy differs from the original. Reassigning a campus's location also leaves the campus listed as a referrer of the old location. Both should behave correctly, so that copies and reference tracking stay accurate.

The clone method of AimCampus builds a new instance from CADObjectId and copies Name, m_DesignHeatWeatherIdRef and several other class attributes. It never copies Description or IsValidElement, so a cloned campus returns an empty description and probably a default validity flag. The fix is to assign both right after Name. That is simpler than routing them through a shared base copy helper, which I would still need to check for other element types. The location setter has a separate problem. When given a new value, it replaces m_AimLocation and adds this to the new location's ReferredList, but it never detaches from the previous one. Reassigning a location therefore leaves stale entries, and assigning the same location twice could add the campus twice. I remove this from the old location's ReferredList first, using a null-conditional because the first assignment has no prior location. For the same-location case, the remove-then-add order keeps exactly one entry.

Tests should check that a location referenced by one campus has a single ReferredList entry, and that a cloned campus keeps a description such as "A test". Other element setters probably share the same pattern and still need a look.